The DiagAdd dialog still builds its add group box from the old CNIGroupBox control. The shared controls library now uses the NORMETO naming, and every form in Callaren should use that naming. This keeps the code consistent, and DiagAdd should keep compiling and working as it does today.

Today DiagAdd declares addGB as a CNIGroupBox in the designer region and creates it with new CNIGroupBox() in InitializeComponent. Across the project the group box control is being renamed to NORMETOGroupBox, to match NORMETOPanel, NORMETOListView, NORMETOTextBox and NORMETOCheckBox. Several other forms are being switched in the same pass, including BillingAdd, the DirectMail contact form and the SNOMED diagnosis form. DiagAdd needs the same two-line swap, one for the field type and one for the constructor. If it is missed, the form probably stops compiling once the old name is gone.

I am keeping the unqualified name as DiagAdd already writes it. I am not adding the normeto.libs prefix that some other designer files use, since the existing type evidently resolves through a using directive. I am also leaving the cniGroupBox-style field names alone, because renaming those would touch designer layout code for no gain. There is no behaviour to test here. A build of the whole solution, plus a search for any leftover CNIGroupBox references in designer or resx files, is the real check.